Many methods in the report logic classes store a helper call's result in a local such as `ret`, `list`, `result`, `data` or `value`, and then return that local on the next line without touching it. The accrual report methods all follow this pattern. The extra step adds noise to code that is otherwise a single call, and it wrongly hints that something happens to the value before it is returned. I want these methods to return the call's result directly. Behaviour must not change: same procedure names, same arguments, same timeouts, same return types.

In this file, every accrual method (AccrualSummary, AccrualByTariff, AccrualByTransformer, AccrualByConnectionType, AccrualByCustomerType, AccrualDetail, AccrualDetailByInstallation) calls DynamicReportStreamExecute. Each one passes a procedure name, the incoming js string, a number, and false. It stores the result in `list` and returns it unchanged. The method at the top of the file does the same: it builds a request, sets a ten-minute timeout, adds the JSON body, and assigns ExecuteRequest<int>'s result to `ret` only to return it. None of these locals is read anywhere else, so they are noise.

The fix is to return each call expression directly. I considered keeping the locals so a breakpoint could sit on the return value. I'm not doing that, because the debugger can inspect the return value anyway, and the temporary misleads readers more than it helps them. I'm also not merging the near-identical by-group methods into one generic helper, even though the repetition invites it. That would change the public surface, and this pass is only about removing redundant locals.

The main risk is copying an argument wrong while rewriting a line, so I need to check each method carefully. The procedure names must stay exactly as they are, including "ReportAccuralSummary", whose spelling the comment says has to match the server. The numeric arguments must stay at 1 for the summary, 5 for the by-group reports, and 40 for the two detail reports, each followed by false. The comment on AccrualDetailByInstallation says its arguments mirror AccrualDetail, so both must still pass 40. The explanatory comments stay where they are. The request setup in the first method (the timeout and AddJsonBody) stays before the return, so nothing is reordered.

The same pattern exists in other logic classes and should get the same treatment:
- the PowerBreakDown GetAll and Action methods
- the bond detail and bond certificate calls
- the consolidated power statistic summary
- the tariff and customer-change audit reports
- the receipt-by-counter and receipt-summary reports
- the schedule-setting deserialization lambda
- GetReports, which builds an empty list and returns it
A search for a local that is assigned and then immediately returned should find the remaining cases. Each one needs a quick check that the local really isn't used again.

Since behaviour should be identical, no new test logic is needed. Any existing tests should confirm that each accrual method still forwards the same procedure name and the same numeric and boolean arguments to DynamicReportStreamExecute, and that the request method still uses a ten-minute timeout. If a test seam exists for the helper call, asserting the exact arguments per method would catch a transcription slip.